The handlers and view models refer to SaveOperation, EntryAction, TimeTrackingMode and GarlelioWindowEnum members by names the enums no longer define, so the project does not build. Every reference should use the current upper-case members, such as DELETE, INSERT and UPDATE, so that offline deletes, entry splits and sync keep working.

In this handler, the split logic marks the entries it replaces, and sometimes the original entry, with SaveOperation.Delete. It also creates two halves from the original, each with a fresh offline id and SaveOperation.Put. The enum now probably uses upper-case members, and it has no Put. So I mark the removed entries DELETE and give the two halves UPDATE, the nearest remaining value for a pending write.

One thing still needs a look. The halves have ids from IdUtil.GenerateIdForNewOfflineEntry. Another handler picks INSERT or UPDATE from entry.IsNew(). I need to check that the offline push sends new ids marked UPDATE as creates and not as updates to ids the server does not know. The same rename has to reach every other reference:
- the delete handler, including its copies in deletedEntries
- the offline push, including the check on whether an entry is marked DELETE
- the stop and undo paths in the view models
- the window-close calls

A test should split an entry while offline and then check two things:
- the replaced entries end up marked DELETE
- both halves reach the server after sync